Two end-of-game bugs need regression coverage. After a diamond revive, the camera shake from the fatal hit never finishes, so later hits no longer shake the camera. During the gatling skill's countdown, several digits show at once. Both should behave correctly and stay fixed.

In the revive test, the player dies, pays with diamonds, and comes back with 2 diamonds left. The fatal hit starts a camera shake, and the revive cuts it off. CameraManager.instance.isShake probably stays true after that, so the shake guard treats every later hit as already shaking. The fix belongs in the camera and revive code, which I still need to look at. Here I want the test to pin the result: after one simulated second, isShake must be false. One second should be enough for the shake to settle. The check goes before the second Die(), so the watch-video revive path stays as it was.

In the gatling skill test, two seconds after Skill1Btn is clicked, curGunI is 12. The countdown under GamePanel.instance.gatlinSkillTran seems to leave old digit children active. I'll assert that exactly one child is active, which is this second's digit, 8. The later checks, that gun 0 comes back and the button hides after ten more seconds, stay unchanged.